Test fixtures currently insert their own reference rows (a country, a state, currencies), and the bulk merchant upload test also reloads the cache. The schema now seeds these rows, so the tests should use the seeded states instead. That keeps tests from mutating shared reference data and the program's cache.

The bulk merchant test inserts Egypt into "Country" with Id 818 when it is missing. It then inserts a new "Giza" state under that country and calls CacheManager.Instance.Init() so the cached state list picks the state up. Every run adds another Giza row, and reinitialising the cache mid-run can affect other tests that share it. Other tests take whatever state has the lowest Id, or insert "Cairo" themselves. The Database static constructor seeds a Cairo state and category codes with raw SQL. Since the schema probably seeds Egypt's states now, I'll add Database.SeededState(name). It looks up the state by name with CountryId 818, ordering by Id and taking the first row.

Elsewhere, I'll drop the constructor seeding and the category-code cache patch in the transaction tests. I'll also drop the USD insert, since the exchange rate test already assumes 818 exists and 840 probably does now. If "Giza" or "Cairo" isn't seeded, QueryFirst throws. A test should pin down that the resolved state belongs to country 818.